Two spots in this layout form read poorly. In one, a variable named `imagesLocation` actually holds the full path to the u-boot.bin file, not a directory. In another, the flow-control combo box is filled through a pointless alias array. Clean both up without changing behaviour.

In the method that reads the MTD partition layout, `imagesLocation` is built by combining `ApplicationSettings.ImagesDirectory` with "u-boot.bin". It is then used for `File.Exists` and `ReadAllText` before the code searches for "mtdparts=alt12xx_sflash:". The name suggests a folder, so a reader could mistake what is being checked. I'll rename it `ubootPath` in all three places it appears in that block. It is a local, so nothing outside the method is affected.

When the flow-control names are populated, `flowControlNames` is assigned to a local `object[] i`, and only `i` is passed to `UartFlowControl_comboBox.Items.AddRange` via `ToArray()`. I'll pass `flowControlNames.ToArray()` directly and drop the alias. The same elements in the same order reach the combo box. Because nothing functional changes, no new test is needed. A quick manual check that the combo box lists the same items, and that the partition parsing still finds u-boot.bin, is enough.